The JavaScript binding methods on the view selector class are hard to read. In the functions that pick between two overloads (map, byName, when), the local that tracks which overload to call has an unclear name, VoVariant, that says nothing about what it means. The string-argument conversions in byName, byUserId and byConnectionId also carry a redundant cast on null. I'd like these bindings cleaned up so a reader can see at a glance how overload dispatch works, with no change in behaviour for scripts that call these functions with one or two arguments.

Each binding for map, byName and when declares an integer VoVariant, sets it to 0 and then right away to 1 once the required first argument is about to be read. If a second JS argument is present, it converts it (PropertyIdArrayFromJs for the tracked properties, or ViewSelectorStringMatchOptions_AutoJsConversions.FromJs for the match options) and sets the counter to 2. A ternary then calls the one-argument or the two-argument CLR overload. The logic is right. The name is the only problem: VoVariant doesn't tell the reader that the value stands for which overload gets dispatched.

I'll rename it to overloadIndex in all three methods. That states plainly what the 1 and the 2 mean: the index of the overload chosen by argument count. I'm keeping the int and its values exactly as they are. I could also replace it with a bool, or branch directly on arguments.Length. But other binding methods in this file probably follow the same pattern, so keeping the same structure and only changing the name keeps the edit mechanical and low-risk. Checking arguments.Length again at the call site would also split the dispatch decision across two places. The counter keeps that decision next to the conversion that justifies it.

The string conversions read `arguments[0].IsString() ? arguments[0].AsString() : (string)null`. The other branch is already typed string, so the conditional resolves to string without the cast, and assigning to a string local is fine either way. Dropping `(string)null` for plain `null` is purely cosmetic. It applies to byName, byUserId and byConnectionId. Non-string arguments still become null and are passed to the CLR method just as before.

Edge cases stay as they were. Zero arguments still throws the same ArgumentException with the same message text. A first argument that isn't a string still yields null. Extra arguments past the second are still ignored. For map and when, the first argument is still cast to Function and wrapped the same way. A null CLR return still maps to Undefined. Nothing changes in how arguments are converted or which overload runs.

The file reads like the output of a binding generator, so I should check whether a template elsewhere in the project emits the VoVariant name and the `(string)null` cast. If it does, the template needs the same change, or the next regeneration will undo this cleanup. Other generated binding files with the same pattern should probably be renamed consistently too. Since this is a local variable rename, no callers outside these methods are affected.

Tests should pin down that dispatch is unchanged. Calling map(fn) and when(fn) from script should reach the single-argument overloads, and map(fn, props) and when(fn, props) the two-argument ones. byName should behave the same with and without options. A non-string argument to byUserId, byConnectionId or byName should still pass null through. Calling any of them with no arguments should still throw the insufficient-argument error.